When a product's diagnosis is saved, the product list does not get it back: the writer and the reader use different formats, so the diagnosis does not show. A new shop's product database also starts with no product tables, so the first product access fails. The diagnosis should survive a save and read, and a fresh shop database should just work.

Today SaveProductDiagnosis stores an empty string for a null diagnosis. Otherwise it serializes the diagnosis with ProtoBuffer, even though the variable is named diagnosisJson and the column is text. The mapper that builds the product list reads the column back with SerializeHelper.DeserializeString<AliDiagnosis> as JSON, so the saved value cannot be read back. I could make the reader use ProtoBuffer instead. But a text column and a variable named for JSON both point to JSON, and JSON can be read by eye in the database. So I write with SerializeHelper and SerializeType.Json, and make the reader use the same SerializeType.Json. The null case stays as it is: an empty string on write, and the reader's IsEmpty check turns it back into null. Rows already saved as ProtoBuffer will probably not parse as JSON. I still need to check how the reader handles that, or re-save those diagnoses.

The constructor also assumes the tables already exist. I will have ProductDAL, and ProductCategoryDAL as well, run a shared set of create-if-not-exists statements that include a Diagnosis text column. This does not add the column to an existing Product table that lacks it. The new using for JSON.GTA.Ali.Entity is probably there because an entity type moved into that namespace. Tests should check three things: a saved diagnosis comes back equal through the product list, a null diagnosis comes back as null, and constructing the DAL on an empty database creates the tables.